When the music box handle finishes its rotation, the completion callback fires once for every handle image instead of once. With four images, whatever follows the crank animation runs four times. The callback should run exactly once, after the whole animation ends.

Right now the loop over handleList calls Util.LoopExecuteWithSeconds once per image. Each call gets the same completion lambda, and that lambda invokes callback. So the caller's callback runs handleList.Count times. The existing comment even says it "runs once per image," which describes the bug. Every loop has the same duration, 0.37f * handleList.Count, and the same count of 2, so all of them should finish at about the same time.

I'll have only the loop for the last index invoke the callback, using the captured index so the closure checks the right value. That is simpler than adding a shared counter across closures. I also prefer it to pulling the callback out into a separate timer, since that could drift from the loops. If handleList is empty, no loop starts and the callback never fires. That was true before as well. I'll update the comment to match. A test should confirm that one handle run calls callback exactly once.